When the "buy max upgrade" button picks which upgrades to buy, it should rank each upgrade by the coin bonus of the creature that upgrade actually belongs to. Today the ranking can attach the wrong creature's bonus, so players spend coins on a worse upgrade than the best one available.

The buy-max choice probably weighs each upgrade's bonus against its price. I suspect it finds the creature through the upgrade's position in `UpgradeDB.GetList()`, not through the creature the upgrade names. That goes unnoticed while the list happens to run in creature order. Once the order differs, an upgrade gets another creature's bonus, and an already bought upgrade can push a worse pick ahead of a better one. The fix is to resolve each upgrade's own creature when ranking. Matching on list index only hides the bug, so I don't want that.

The test has to break the coincidence. A returning player owns creatures 0, 1 and 2, has already bought `upgrade_0`, and holds 100000 coins. Swapping the first two list entries puts creature 1's upgrade before creature 0's. Setting creature 2's upgrade to 90000 makes it the best bonus per coin. Exactly 90000 spent pins the choice to creature 2's upgrade.